The Excel export option code still passes strongly typed objects straight into parameters that expect the Vulcan `Usual` type. This happens with `Functions.Empty` on the `SearchViewWindowResult` returned by the article, RFP and room surface treatment search windows, and with the `Project` handed to the base constructor of `DynamicGuiData2ExcelOptionWindow`. These calls depend on implicit conversion. The rest of the codebase is being moved to explicit conversion to `Usual` at these call sites. This file should follow suit so it builds and behaves the same as before: empty results are still skipped and the window is still constructed normally.

Today the three search-window handlers read `SearchBuilderResult` into a typed `SearchViewWindowResult`. Each passes that object directly to `Functions.Empty` and only uses `WherePartAsText` and `Name` when the result is not empty. The abstract `DynamicGuiData2ExcelOptionWindow` forwards its `Project` to the `ExportOptionWindow` base constructor as a raw typed argument. Its `FlagCache` and `TabWindowDrawerProperties` arguments, by contrast, are already wrapped with `__Usual.op_Implicit`. So these parameters probably take `Usual`, and the bare objects get through only because of an implicit conversion.

The related changes wrap typed objects in `__Usual.op_Implicit` in the same situations: `Functions.Empty` and `IsInstanceOfUsual` checks, `new Array(new Usual[] {...})` initialisers, and constructor arguments such as the `Project` in `DynamicGuiData2ExcelWizard` and the `PDFOptionWindow` call. The plan is to apply that same explicit wrapping here. I will wrap the `lSearchViewWindowResult` argument at all three `Empty` checks and the `oProject` argument to the base constructor. This is the pattern the file already uses for its other two constructor arguments, so it stays consistent. I will not recast the base constructor's parameters to typed ones, because that would touch every subclass of `ExportOptionWindow` and the other files show no such change.

Behaviour should not change. `op_Implicit` should give the same `Usual` that the implicit conversion produced before. A null result from a cancelled or blank search should still be Empty and skip `SetMethodResult`. I leave the `Functions.Empty(lSearchViewWindowResult.Name)` checks alone: `Name` is used directly as a string, so it is not the typed object that needs wrapping. If that overload also changes, it still needs a look. Other places in this file that pass typed objects into `Usual` slots also need a look. So do the rest of the Excel classes that derive from `ExportOptionWindow`, to confirm they compile.

A test should confirm three things. Choosing a saved search in each of the three windows still sets the method result, using the search name or the `LANG_SET` label plus the where part. A window result of 1 with an empty `SearchBuilderResult` sets nothing. Constructing a concrete subclass of `DynamicGuiData2ExcelOptionWindow` still gives the base class the same project.